The save-data doc comment in GameManager describes nests wrongly. It says the nests of Map's island unlocks are buildings whose id is the nest id, and that a dino's nestId is a nest id. Nest lookup now works from nest buildings on the map, so the comment misleads anyone who reads or writes save data. It should say what a nest is, how the unlock lists relate to nests, and what a dino's nestId refers to.

The GameManager comment lists the save fields. Under buildings, it says the nests of Map's island unlocks are buildings whose id is the nest id. Under dinos, it glosses nestId as "nest id". That matched the old logic, where GetIslandIdByNest and GetUnlockedNestsByIslandId read the island's unlock lists directly. Those helpers now work differently. A nest is a building of type BUILDING_NEST_21 or BUILDING_LOVE_NEST_35 (the love nest belongs to the nursery, as far as I can tell). Its island comes from its coordinates. Map's unlock nests only decide whether a listed nest is still locked: it is locked while that area's id is greater than the island's unlock value.

I'll rewrite the buildings entry to say that nests are buildings of those types, and that the ids in the unlock lists are buildings inside that area, usable once the area is unlocked. I'll also make the dino nestId entry say it is the id of its nest building. The rest of the comment, including the highest-id-plus-one rule for new buildings and dinos, stays as it is. This is a comment-only edit, so it has no runtime effect and nothing for a test to pin down. Still, the wording has to match isNest and isNestLocked exactly.